The HM800 device code is full of redundant casts, such as boxing enums to object before formatting, casting a List up to IList, and double enum-to-int-to-byte conversions. They clutter the code and hide intent. Remove them so the code reads naturally while behaviour stays exactly the same.

In the M2 firmware check, when the wait fails or the version requirement isn't met, the code logs through WarnFormatted and throws M2FirmwareUpdateRequiredException. Both calls carry casts the compiler doesn't need. It boxes waitResult to object explicitly, and it casts a freshly built List<IDeviceModule> to IList<IDeviceModule>. An enum argument boxes to object implicitly, and List converts to IList implicitly, so dropping both casts changes nothing at runtime. The same cleanup applies elsewhere. `(object)_messageProvider as ICanCommunication` becomes a plain `as`. The stop/go light control bytes go from `(byte)(int)state` to `(byte)state`, and an explicit enum-to-byte conversion truncates the same way as going through int.

One thing to confirm is that WarnFormatted has no overload that would bind differently once the argument is no longer typed as object, such as a generic or enum-specific one. If overload resolution is unchanged, existing tests of the firmware-validation failure path, the exception contents, and the CAN control bytes should pass untouched.